Parameter references written as @name@ resolve to the wrong parameter, because the first character of the name is dropped, so @foo@ looks up "oo". A value that is just a single "@" should also be left alone instead of being treated as a reference. References should resolve to the exact name between the delimiters.

Right now the loop skips values that are empty or that don't both start and end with '@'. Everything else counts as a reference. It then strips two characters from the front with Remove(0, 2) and one from the end. The leading delimiter is a single '@', so the first real character of the name gets dropped too, and the lookup in the unmodified inputs misses or hits the wrong key. The fix is to remove exactly one leading character, matching the single trailing removal.

The edge cases also need a look. A lone "@" passes both StartsWith and EndsWith, and stripping a character from each end of it would fail. I'll add a length guard of at least two. Then "@@" resolves to an empty name, which I leave to the existing lookup behaviour.

Tests should pin down that "@abc@" looks up "abc", that "@" stays unchanged without throwing, and that values without both delimiters are untouched.